When allergies are read from the Millewin "problema" table, a row with a missing ICD9-CM code, a missing problem name, or a start date that is not in yyyy-MM-dd form makes the conversion throw. In the earlier reads this aborts the whole allergy import. In the last read it silently drops the allergy. Such rows should be tolerated. The allergy should still be produced when it has enough data, with no detection date when the date is unusable.

In CreaAllergiaMillepat, for the allergy branch, the code casts riga["codice_icd9_cm"] and riga["nome_problema"] straight to string. A DBNull in either column throws an InvalidCastException before the existing IsNullOrEmpty checks can run. For data_inizio it checks IsNull but then casts to string and calls ParseExact. A non-string value or a malformed date still throws. The caller's comment says only the final loop over "problema" catches per-row exceptions, so in the first two loops one such row kills the entire read. In the last loop the row is lost even when only the date is bad.

I guard each string cast with IsNull, so codice and nome keep whatever value they already had and the existing empty checks and the early return null decide what happens. For the date I use Convert.ToString plus TryParseExact with the same "yyyy-MM-dd" format and InvariantCulture. An unparseable value then just leaves DataRilievo unset instead of throwing. I prefer this over adding try/catch to the first two loops, because that would discard otherwise-good allergies. I also update the caller's comment, which currently cites DBNull casts and bad dates as examples of swallowed failures. Tests should cover null code, null name, a null date, and a malformed date string. The last two should each yield an allergy without DataRilievo.